The character-load routine in CharaMakeManager reads saved face, clothing, hair, glasses and hair-accessory indices into local arrays with terse names such as faceb, clothb, hairb, glasb and accb. These names give no hint of what each array holds or which save key it came from, so anyone reading or debugging the load order has to trace each one back to its ES3.Load call. I want these locals renamed so each name says plainly that it is a saved value and which part of the character it is for, with load behaviour left exactly as it is.

The load routine builds a key from a prefix plus a suffix such as "ClothNum", "HairNum", "GlassesNum" or "HairAcceNum". It loads an int array from ES3 when the key exists and otherwise leaves the local null. The face array has no such check: if its key is missing, the method has already returned false earlier, so it loads unconditionally. Further down, each array is indexed by cnum, the character index (0 for the boy, 1 for the girl, going by the HairMateColorBoy and HairMateColorGirl branches), and the value is passed to ChangeHair, ChangeGlasses, ChangeHairAcce, ChangeFace and ChangeClothing, and used to index the colour tables.

The problem is readability, not behaviour. Names like faceb or accb are hard to read. They look like "face b" or "accessory b", and they carry no link to the save keys. The same body also uses the member FaceNum[cnum], the face on screen, so the comparison between faceb[cnum] and FaceNum[cnum] is harder to follow than it should be. A reader has to work out that one side is the stored value and the other is the live one.

I will name each local after its key suffix with a "saved" prefix: savedFaceNum, savedClothNum, savedHairNum, savedGlassesNum, savedHairAcceNum. That mirrors the strings "ClothNum", "HairNum" and so on. It also makes the face check read as saved versus current against FaceNum. I considered pulling the repeated KeyExists/Load pattern into a helper, or grouping the arrays into a struct. Both would change structure beyond what is asked and would make the change harder to check as a no-op. A pure rename keeps every condition, call and index untouched.

The rename has to reach every use, not just the declarations. That covers the null checks, the ChangeHair call, both hair-colour lookups into HairMateColorBoy and HairMateColorGirl, the glasses and accessory colour lookups into GlassMateColor and AcceMateColor, the face comparison and ChangeFace call, and all five clothing uses. Those five are ChangeClothing, CheckClothingMate, CheckClothAbility, ClothColorSet and the ClothingI index passed to ClothUVOffsetApply. A missed one would fail to compile, since the old names will no longer exist. These are method locals, so nothing outside the method should need to change, and no other file should either. The save keys and save format stay the same, so existing save data still loads.

One edge case stands out while I am in here. The hair-colour block sits after the null check on the hair array, not inside it. It indexes the hair array for cnum 0 and 1 even when "HairNum" was absent. That path already dereferences null today, and the rename neither fixes nor worsens it. It deserves its own look rather than being folded into a change meant to be behaviour-neutral. The hair block's indentation also differs from its surroundings; I am leaving whitespace alone to keep the change focused.

For verification, the key property is that loading is unchanged. A save written before the rename should load into the same face, clothing, hair, hair colour, glasses, hair accessory and cloth colour and UV offset for both cnum values as before. That includes the case where glasses or accessory keys are absent and the fallback paths run, such as ChangeGlasses(0). A check that the project compiles with no leftover references to the old names covers the rest.